A clone of a flight that was already uploaded to Brarafen must not be dispatched until its flight number or ATC callsign differs from the values it was cloned with. This rule has no test. It needs coverage so that duplicate dispatches are caught if a later change breaks it.

EFlightSpecification apparently has a WasCloneOfUploadedToBrarafen flag and a UniqueValuesChanged() check. That check decides whether a clone may go out. Nothing in this test class exercises the rule, so a regression would slip through silently. Only the test file changes here, so the behaviour itself probably already exists. I still need to confirm how UniqueValuesChanged records the values at clone time, for example whether setting the flag snapshots FLTNumber and ATCCallsign.

The test should pin down three states. First, a fresh spec that is not a clone passes. Second, once it is marked as a clone of an uploaded flight with unchanged values, it fails. Third, changing only the ATC callsign is enough to pass again, which shows that the callsign alone satisfies the rule. I build the spec from the installed ABCPILOT user and Guid.Empty, the way the other tests here get their context. A single Fact is enough for this. A comment above it states the rule in plain words.